The formula checker misses two invalid patterns once they sit inside a larger formula. A global aggregate property used in arithmetic, such as [ALL_CATEGORIES.Width] + 1, is accepted. A configuration function nested inside an aggregate that is itself inside another call, such as IF(..., SUM(PARENTVALUE("W")), 0), also passes. Both should be rejected with clear errors.

For a global aggregate property, the checker tests whether the parent is a function call. If it is, the function name must be in AggregateFunctionNames. When the parent is anything else, nothing is reported, so a binary expression like "+ 1" passes. I add an else branch that errors whenever CurrentParent is non-null and not a function call, using the message about a "complex expression". A property that stands alone has a null parent and stays legal.

The aggregate-argument visitor's Visit(FunctionCall) runs validateAggregateFunctionArgs and returns without recursing. That means only calls reached by the base walk are examined, and SUM nested inside IF's arguments is never checked. Calling base.Visit(node) after validating lets the walk descend into the arguments. I'll update the doc comment to match. A test should pin down both formulas: the arithmetic case should fail with "complex expression", and the IF/SUM/PARENTVALUE case should fail with "Nested configuration functions".